Manual relationships between datasets in FlexCel reports are not validated against the tables they actually link. The dataset lookup and the "dataset is null" error are keyed on the wrong relationship fields. Relationships whose master or detail table is missing then get through unreported or reported with a misleading name. The check should use each relationship's master and detail table names.

Right now the loop over ShouldIgnore resolves each TRelationship through OnExpression.AddPlugin using aDsm.TestStream and aDsm.NumberToTake. If the resulting ServiceSuspend is null or has no ControlName, it throws ErrInvalidManualRelationshipDatasetNull with those same values. The comment just below says the relation applies only when its detail dataset is this table, or one it was created from, and its master is the ancestor's table. So the thing to look up is clearly the relationship's master and detail tables, and those two fields don't describe them. I'll use MasterTable for the first lookup and DetailTable for the second. The error text will then carry the table name the user actually wrote.

The fields are probably renamed or added on TRelationship. Any other code still reading TestStream or NumberToTake for a relationship needs a look. A test should set up a manual relationship whose master table doesn't exist, and another whose detail table doesn't exist. Each should raise ErrInvalidManualRelationshipDatasetNull naming the missing table, and a valid pair should pass.